The Twitter media drawing job can loop forever. When some images in the pending list are never removed, for example because they fall outside every queued classification or because the work was cancelled, the outer loop keeps refreshing the same list and running again. Drawing should stop once a full pass removes nothing, so the job can finish or continue normally instead of hanging.

In both drawing sections of TwitterMediaJob, the code runs a while loop as long as imageList has entries. Each pass iterates over _twitterHelper.GetQueueClassifys(classify), drawing and presumably consuming media, and then refreshes the list with GetImagesAsync. That loop only ends when the list is empty. If some images don't match any queued classification, or if the inner foreach breaks early on cancellationToken.IsCancellationRequested, those images stay in the list. The loop then spins without end, re-querying and doing no useful work.

I want a progress check rather than a retry cap. Before each pass I record imageList.Count, and after the refresh I break if the new count is not smaller. That ends the loop exactly when a pass leaves the list no smaller and keeps looping while the list is still shrinking. A counter limit would either cut off real work or still waste passes. I use >= rather than == because new images could arrive during a pass. The same logic appears in two places, so both need the same edit, and I update the comment to explain why the loop exits. A test should use images that belong to no classification, or a cancelled token, and confirm the job ends after one pass with no progress. It should also confirm that a list that shrinks each pass is still processed until it is empty.